The partial class CommonXMLFileIAA does not build. Several of its source files each declare their own private copies of the same master-table SQL constants, such as the substance, use-list, regulation and version queries, and this causes duplicate-member errors. Each query should be defined once, and the class should compile with its lookups returning the same columns, so the program and its tests can run.

CommonXMLFileIAA is one partial class, so a Private Const declared in one file is a member of the whole class. At present C_SUBSTANCE_SQL, C_USELIST_SQL, C_REGULATION_SQL, C_VERSION_SQL and several others are declared again in separate files. That gives duplicate declarations. The copies differ only in whitespace and in whether they are written as single-line strings or concatenated strings; they select the same columns from the same tables with no WHERE clause. In this file I remove the region's four declarations: C_MATLST_SQL, C_SUBSTANCE_SQL, C_USELIST_SQL and C_REGULATION_SQL.

I would rather keep one definition per query than rename each copy. Renaming would leave several strings that can drift apart. Every remaining use of these names has to resolve to exactly one declaration, and I still need to check that C_MATLST_SQL and C_CON_USE*_SQL are defined somewhere. The same merge also exposes funcblnSetRegulationInfo, which is declared in more than one file, so it needs Overloads. A test should confirm that the assembly compiles and that each lookup query still returns the expected columns.